When the app registers with the notification hub for push notifications and that registration fails, for example because the hub cannot be reached, the app crashes. The failure happens inside an async void method, so nothing catches it. The registered template also always carries a fixed test text, "Notification Hub test notification", instead of the message the backend sends, so users never see the real notification content. Registration failures should be logged and the app should keep running. Notifications should show whatever message the backend sends.

The token callback in FirebaseService calls SendRegistrationToken, which is an async void method. That method builds a NotificationHub, awaits the install id from appCenterService, calls Register with the "default" and "user:<install id>" tags, and then calls RegisterTemplate. Because the method is async void, any exception thrown by the hub calls or by GetInstallIdAsync has no caller to observe it. An unhandled exception like that probably brings the process down. The template body is also hardcoded to a test string, so a send to the template can only ever deliver that text.

I'll wrap the whole body in a try/catch on System.Exception and pass the error to an ILoggerService. I'll resolve that service from ServiceRegister.Instance in the constructor, the same way appCenterService is resolved. That adds one more registration that has to exist before the first FCM event arrives. I'll still check that ILoggerService is actually registered on Android. I'm choosing a log over rethrowing or showing UI because this runs in a background service with no screen to report to, and a later token refresh tries registration again anyway. Turning the method into an awaited Task wouldn't help, since the FCM callback can't await it. The catch has to cover the install-id await too, not only the hub calls.

For the template, I'll put the $(message) placeholder in the data payload so the backend's message property is substituted. It's worth a look at the backend to confirm it sends a property named "message". A test should check that a failing hub or install-id lookup reaches TrackError and doesn't throw. That needs an on-device or integration harness.